Married characters have no way to end their marriage. Once two players wed with a ring, they stay bound to each other for good. Players need to be able to ask their spouse for a divorce. The spouse, and only the spouse, answers the request. Agreeing ends the marriage for both and clears the ring. Refusing leaves them married and uses up the request. An unmarried character cannot ask at all. The married view should also show who the spouse is and the marriage's level, so players can see their standing.

The world today supports proposing with a ring and answering the proposal. After that, Mate and Ring report the spouse's cid and the ring item for each partner. Nothing undoes this. A divorce needs its own ask-and-answer flow on World, modeled on Propose and Answer. I'll call them AskDivorce(role) and AnswerDivorce(role, agree, out asker). The answer hands back the asking Role so the caller can tell that player the outcome. The result codes are OK or ERR_REFUSED, matching the existing proposal path.

The edge cases decide the design. Asking while unmarried has to be refused. Answering when nobody asked has to be refused too. The asker must not be able to answer their own request, so I'll store the pending request against the marriage or the mate, not against the asker. Then AnswerDivorce from the asker finds nothing to answer. A refusal must keep both Mate values intact and clear the pending request, so a second answer without a new ask is refused. An agreement must reset Mate on both sides and Ring to zero. I considered letting either partner divorce alone, with no consent. I'm rejecting that because the requirement is that the mate decides.

I'll pin all of this down in a world-level test. The test marries Ann and Bob through the real Propose/Answer path. It checks the refusals before anything is asked, the self-answer refusal, that a refusal is spent, and finally that an agreement clears the Mate and Ring values. The client scripts also need two new scripted steps. Step 10 shows the married view with spouse and level, and step 11 is a divorce agreed by the spouse. The run fixtures probably need updating to play them, and the message handlers need wiring for the ask and answer packets.